When the transition shield is shown while a hide is still fading out, or hidden while a show is still fading in, the interrupted caller's completion callback never runs. Every show and hide callback should still fire, and a shield shown mid-fade must end up visible with its panel active.

Right now `BaseShield` calls `HOTween.Kill(this)` before starting a new fade. Killing a tween drops its `OnComplete`, so the interrupted caller's callback is lost. For a show, that callback calls `CancelWaitStartScene` and clears `_displayingTransition` in `LoadingManager`. For a hide, it is the hide caller's own cleanup. I'm switching both paths to `HOTween.Complete(this)` so interrupted tweens finish and run their callbacks. In `Show`, the completion has to happen before `gameObject.SetActive(true)`. Otherwise the finishing fade-out's `SetActive(false)` would undo the activation.

That causes a problem in `LoadingManager`. It activates `_transitionShieldPanel` before calling `Show`. The completed hide's callback probably deactivates that panel, so it would end up off. I'll activate the panel after `Show` returns, next to `_loadingPanel`, and add a comment explaining the order. Other callers of `Show` with their own panels probably need the same check. A test should show the shield during a fade-out and check that the hide callback runs once and the panel ends active. It should also hide during a fade-in and check that the show callback still runs.